Calling Stop on the extra-data monitor does not reliably stop it. If Stop is called while a tick is running, the tick restarts the timer when it finishes, so polling and row claiming go on after the caller asked for them to end. After Stop, no further ticks should run until Start is called again, and a tick that was already running when Stop came should not restart the timer.

The timer has AutoReset off. Each Elapsed handler stops the timer first, claims pending rows (status 0) by writing a fresh group number, processes them, and then calls timer.Start() unconditionally at the end so the next tick is scheduled even after an exception. Stop() only calls timer.Stop(). If Stop arrives while a handler is in the middle of its work, the timer is already stopped, so the call does nothing useful, and the handler then restarts it. The monitor keeps running. What the timer is doing cannot tell the handler whether a stop was requested, because the handler stops the timer itself every time.

I will add a volatile bool `stopped`. Stop sets it before calling timer.Stop. The interval-setting Start path clears it before timer.Start. The handler's final restart is guarded by `!stopped`. Volatile is enough because the handler runs on a thread-pool thread and only reads a single flag. There is still a narrow window: Stop can set the flag just after the handler checks it. In that case the timer restarts once. A lock around the check and the Start call would close that window, so I should decide whether it is needed. A test should call Stop during a slow tick and assert that no later tick fires, then call Start and assert that ticks resume.